The comment above the HART DIP switch variables misdescribes how the polling address and baud rate are read from the DIP switch byte. It says the polling address takes 15 bits and the baud rate takes 3 bits, which cannot fit in one byte and does not match the code. Anyone maintaining or checking the bit layout against hardware is misled. The comment should describe the real bit fields.

The byte var_hart_dipswitch_setting is decoded by two CAttrVarValueEnum1Mask instances: one built with (pVar, 0, 15, false) for var_hart_polling_address_dip and one with (pVar, 4, 3, false) for var_hart_baudrate_dip. The comment reads the third argument as a bit count, but it is a mask value. A mask of 15 is binary 1111, so four bits starting at bit 0, which fits the polling address enum running from en_hart_polling_address_dip_0 to en_hart_polling_address_dip_15, sixteen values. A mask of 3 is binary 11, so two bits starting at bit 4, probably matching the baud rate enum from 9600 to 57600, though I would still check how many items that range holds. A "15 bits" field also cannot live in a single byte, which confirms the comment is wrong and the code is right.

So I rewrite only the comment. It should give both the mask value as written in the code and the width it implies, so a reader can tie the two together. The code does not change and nothing else depends on a comment, so behaviour stays the same. A test is not needed for the wording. If one exists or is added, it should check that a byte with bits 0–3 set and bits 4–5 set decodes to the expected polling address and baud rate enum values.